When a pet's equipment changes, its visible equipment objects and its max-health bonus are supposed to reflect everything the pet has equipped. There is a fallback path that looks only at the single slot that changed. In that path, gear in the other slots is ignored, so their objects get hidden and their health bonus is dropped. The display and stats should always come from the pet's full equipment storage, and a missing storage should not be quietly covered up.

Right now `UpdateEquipmentObjects` and the stat-rebuilding method both loop over `SlotsFor(slot)`. That helper yields every slot from `equipmentStorage.GetSlots()` when the storage is set. When `equipmentStorage` is null, it yields only the slot that was passed in. That fallback conflicts with how both callers work. `maxHealthModifier` is reset to 0 and is said to be rebuilt from every equipment slot. Each equipment object is set inactive unless some slot holds its item. With only one slot visible, everything else the pet wears disappears and loses its key-31 stat contribution. A pet's equipment storage is expected to be present, so the fallback mostly hides a setup problem behind state that looks plausible but is wrong.

I'll drop `SlotsFor` and have both loops iterate `equipmentStorage.GetSlots()` directly. I'm not keeping a trimmed-down null branch, because that would just bring the same partial rebuild back. While I'm in the stat method I'll fix the indentation of its nested loop, which currently doesn't match its nesting. The `slot` parameter becomes unused in both methods. I'll leave the signatures alone for now so callers don't change, but the call sites still need a look. A missing storage will now fail at the loop instead of silently producing partial state, so I should check that every pet assigns `equipmentStorage` before these methods run. A test should equip items in several slots, then change one of them, and confirm two things. First, every equipped item's object stays active. Second, the health modifier sums the key-31 stats from all slots, not just the slot that changed.